The board is drawn once at startup and then never changes. When the mind map's cells change state after that, for example switching on or off or a reader's value changing, the on-screen cells keep showing what they showed at the start. Each frame, every drawn cell should show the current active state, value and label of its triangle.

Right now createMap instantiates one Tri per cell of ms.getTriangles(), including the buffer ring, and sets its type and the rest from the triangle it belongs to. After that nothing keeps a handle on those objects. Update is empty, and updateMap exists but has no body. So once the first frame has passed, the scene no longer follows the model. To fix this I have to keep the instantiated Tri components in an array with the same shape as tris, filled as createMap builds them. Then I call updateMap from Update.

On each frame, updateMap reads the triangles again and, for each cell, pushes getActive and getValue into the matching Tri and calls adjustName so the label matches. I re-read ms.getTriangles() instead of trusting the old reference, in case the map hands back a fresh array. The loops assume the dimensions stay the same as at creation, which probably holds. A test should pin down that after frames run, each cell's material and label match its triangle: "On" for active cells, and text like "READ\nVal:2" for readers.